In a visual math expression control, clicking above a binary operator symbol but to its right puts the caret in the first (left) operand. That spot lies over the second operand, so it should select the second operand. Hit-testing should match where the user actually clicked.

The hit test first handles clicks beyond ActualWidth and above the symbol, which go Right/Down. After that, firstChildBounds is true when symbolPoint.X is left of symbolBounds.Left or symbolPoint.Y is above symbolBounds.Top. Because of that "or", any point above the symbol counts as the first operand, even when X is past symbolBounds.Right. Since firstChildBounds is checked before secondChildBounds, a point that satisfies both lands in the first operand. That is wrong whenever the second operand is taller than the symbol and the click is over its upper part.

The fix is to limit the "above" case to points that are not right of the symbol. To do that I require symbolPoint.X <= symbolBounds.Right together with the Y test. Then a point above and to the right fails firstChildBounds, passes secondChildBounds, and goes to the second operand. I could instead reorder the checks, and a point left of the symbol would not need rethinking, since it never passes secondChildBounds. Tightening the condition keeps the left-of-symbol case exactly as it is. A point directly above the symbol, with X inside its bounds, still goes to the first operand. Tests should check three clicks: one above-right, which should pick the second operand; one above within the symbol's width, which should stay with the first; and one on the right boundary itself.